Several app tests each set up their own copy of the program's service container. To do this they reflect into Talon.Program's ServiceProvider property and its private CreateHostBuilder. Each test then restores the previous provider by hand. This is duplicated and fragile, and the built host is never disposed. The tests should share one way to get and release such a container.

Today this GPS test looks up the Talon.Program type by name. It reads the static ServiceProvider property, saves the old value, and invokes the non-public static CreateHostBuilder through reflection. It then builds the host and installs the resulting Services as the program-wide provider. The finally block puts the previous provider back; nothing disposes the new container. The same sequence appears, with small variations, in several other test classes. So one reflection detail changing in Program would break them all, and each one leaks a built host. I want one place in the test project, a disposable holder, that builds the container the way Main does, swaps it into ServiceProvider and exposes Services. Its Dispose restores the previous provider and probably disposes the container too; that part still needs a check.

Here the test keeps its own duties. It still restores DefaultGpsFixFilter and saves the settings in the finally block, and disposing the container sits next to that. The now-unused Hosting using directive goes away. Every other test that copies the pattern gets the same edit. The observable outcome of each test should not change: the same services resolve from a container built as the program builds it, and the previous provider comes back afterwards.